Pausing or unpausing the game can throw a NullReferenceException when the sound handler's audio source collections are not set up yet, for example before any sounds exist. Pause and unpause should work at any time, without crashing, whether or not audio sources are registered.

Right now `pauseAll` and `unPauseAll` go straight into a foreach over `SoundHandler.sources` and then over `SoundHandler.chatterSources`, setting `pitch` to 0 or 1. These are static fields. If either one is still null when pause is triggered, say early in a scene or before the handler has initialised, the foreach throws. When the first one is null, the second loop never runs at all. I want each collection guarded on its own, so a null `sources` still lets `chatterSources` be paused, and the other way round.

I could initialise the fields eagerly where they are declared. But their setup and reset probably happen elsewhere, and they may be set back to null later, so a local null check in each method is the least intrusive fix. I'll check whether other static methods in the handler iterate these fields the same way and need the same guard. A test should call both methods with each field null, and with both null, and expect no exception. It should also check that non-null sources still get pitch 0 or 1.